The level failed/complete screen repeats the full namespace path every time it checks for or shows a Unity Ads interstitial. This makes the ad fallback chains hard to read. The references should be short, and which ad network is tried, and in what order, must stay exactly as it is.

In `level_failed_complete` there are two ad chains, and both reach Unity Ads through `UnityEngine.Advertisements.Advertisement.IsReady()` and `.Show()`. In the first chain, Unity Ads is the `else if` branch after Heyzap and before AdMob. In the second chain, per its comment, Unity Ads is tried first, then Heyzap, then AdMob. I only want to change how the type is named: the bare `Advertisement`. The conditions, calls and branch order stay the same.

The short name only compiles if `UnityEngine.Advertisements` is imported in this file. I still need to check that a using directive exists, or add one. I also need to make sure no other type named `Advertisement` is in scope, for example from one of the other ad SDK namespaces, because that would make the name ambiguous or resolve to the wrong type. Heyzap and `admob.Admob` keep their qualified forms. The check is that the file builds and that both screens still try the networks in their current order.